The rule for whether one path is the same as, or nested under, another path is written out twice. It appears once in the tree check-state lookup and once in the filter-list dependency scan. Maintainers want this rule defined in one place, so the two checks cannot drift apart and a later fix reaches both.

Two places use the same inline test. One computes the check state from the filter entries and asks whether `path` sits at or under `f.Path`. The other, inside the loop over `filterList`, asks whether each filter's `Path` sits at or under `path`. In both, the test is a `StartsWith` plus a boundary check. The boundary check requires either equal length or a backslash at the prefix's end index. That boundary is what stops "C:\foo" from matching "C:\foobar". Copying the test by hand risks one copy losing the boundary, or the two copies later diverging. I'll move it into a small private static helper that takes child and parent explicitly and call it from both places.

The argument order flips between the two call sites, so each call has to pass the child and parent the right way round. Behaviour must stay the same: `StartsWith` keeps its default comparison, and there is still no handling of trailing backslashes or forward slashes. Tests should pin down these cases: exact match, a child after a backslash, a sibling that shares a prefix but has no backslash, and a shorter child.